Each event subscription in the web client view's event wrapper uses the same three-line dance: declare a temporary cookie, pass it to Advise, then copy it onto the sink helper. This repeats for OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint. It adds noise to already repetitive code and leaves room for a copy to be missed when wrappers are edited. I want each subscription to hand the connection cookie straight to the sink that needs it. Subscribing and unsubscribing must behave exactly as before, and the wrappers in the report projects should read the same way.

Today every add accessor in this wrapper follows one pattern. It initialises the connection point if needed and creates a fresh IAcWebClientViewEvents_SinkHelper. It declares a local tmpCookie set to zero, calls m_ConnectionPoint.Advise with that local as the out argument, and copies the result into tmpSinkHelper.m_dwCookie. Only then does it set the per-event delegate and add the sink to m_aEventSinkHelpers. The local exists only to be copied once. The wrappers for the report view and the report engines repeat the same pattern.

There is no behavioural bug here. The point is to remove a step that does nothing. Advise can write the cookie directly into m_dwCookie if that member is passed as the out argument. The cookie is kept on the sink only because the matching remove path needs it for Unadvise. Putting it there in one step says that more plainly.

This only compiles if m_dwCookie is a field. A property cannot be passed by out. It also has to be reachable from the wrapper and be the same type as Advise's out parameter, which the current assignment from an int local suggests is int. I still need to confirm all three against the sink helper class. If it were a property, the temporary would have to stay. I'm choosing the direct form over a helper method that wraps Advise and returns the cookie. A helper would add a new name across many generated-looking accessors for no gain, and the direct out keeps each accessor self-contained.

Ordering matters, and it stays the same. Advise still runs before the delegate is assigned. An event arriving in that window still reaches a sink whose delegate is null, as one of the engine wrappers already notes in a comment. If Advise throws, the sink is never added to m_aEventSinkHelpers, so there is nothing to Unadvise later. Whether m_dwCookie ends up partly written in that case doesn't matter, because the sink is dropped. Each subscription still gets its own sink and its own cookie, even when the same handler is added twice. The surrounding accessor code stays as it is, including the Init check and the list add. I'm not touching the remove side, which probably reads m_dwCookie from the stored sink when it calls Unadvise.

The same edit belongs in the sibling wrappers so they all read alike. That means the report view events wrapper (OnCanResize, OnClick, OnConstrainedResize, OnDblClick, OnResize) and the two report engine wrappers (OnFunction, OnGetValue, AfterPrint, BeforePrint, BeforeDesign and the rest). In the engine wrapper whose OnFunction accessor carries explanatory comments, I'll keep the comments. The single Advise call sits below the comment about where the cookie is kept, so the text still describes the code that follows it.

A test should check that adding a handler stores on the sink the same cookie the connection point handed out, and that removing the handler calls Unadvise with that cookie. Adding the same handler twice should produce two sinks with distinct cookies, and one removal should leave the other subscription working. A connection point whose Advise throws should leave m_aEventSinkHelpers unchanged. Running this against a fake connection point across several events, say OnClick, OnPaint and OnKeyPress, would show the repeated accessors all behave the same.